The CAPI sync history diagnostics page no longer lines up with the shared helpers and enum it relies on. Its module marker names a CAPISyncHistory enum member, and its actions dropdown is called with argument names that the dropdown helper probably no longer accepts. The page should build again and report the CAPI module. Its Clear all and Export actions should keep working.

This view writes a hidden PageModuleEnabled input from ModuleEnabled.CAPISyncHistory. It then renders an actions dropdown via Html.RenderButtonDropDown, passing optionsList, style and isButton: true. The dropdown holds two entries, Clear all with the h-clear class and Export with h-exportExcel button-exportexcel. The view probably fails to compile now because the enum and the helper signature have moved on. The module is likely represented by a single CAPI member, and the helper seems to take its items as options and no longer has an isButton parameter. I'm inferring this from what the page needs, so I'll confirm both against the enum and helper definitions.

The fix is to point the marker at ModuleEnabled.CAPI and call the helper with options and style only. I'll also update the comment above the marker so it names the CAPI member. I'm not keeping a CAPISyncHistory alias, because whatever reads PageModuleEnabled probably expects the current enum string. The class hooks and the Clear all confirmation flow don't change. The button styling that isButton used to control needs a visual check. A test should pin that the hidden input carries CAPI and that both dropdown entries render with their class hooks.